The confirmation before removing projects asks the user to "Press OK to continue", but the code only proceeds on a Yes result, and the call does not fit the updated task dialog signature. Loading a project also relies on an access condition and menu enabling that should apply only in the other-domain build. Confirming with OK should work, and the standard build should close the backstage once a project loads.

The warning currently goes to TaskDialog.ShowWarning with owner, message and detail text, and the action continues only when the result is TaskDialogResult.Yes. The detail text tells the user to press OK, so the check should be against TaskDialogResult.Ok. I am moving to the overload that takes a title before the message, passing string.Empty, and a trailing argument, passing null. The feedback handling elsewhere now accepts either Yes or Ok, which fits a dialog that returns Ok for its OK button. Any other result, such as cancelling or closing the dialog, still returns early and nothing is removed.

ActivateMenuIfProjectIsSuccessfullyLoaded now requires HasActiveProject and activeProject.Catalog.IsAccessPermitted, and then closes the backstage and enables the menu. I am putting the catalog condition and the EnableMenu call inside OTHER_DOMAIN_VERSION. The standard build then needs only an active project before it closes the backstage. I prefer conditional compilation over a runtime flag because it probably matches how the builds are already split, and those members may not exist in every build. That still needs a check. The else branch stays as it is. Tests should confirm that removal goes ahead only on Ok, and that in the standard build a loaded project closes the backstage while having no project leads to the else branch.